The stuck-javelin code in the Throwable component compares body parts against raw numbers, such as -2 for the shield and 0 for the torso. The comments beside the torso and head clamp branches are also swapped: the branch labelled "Head" actually handles the torso. This makes the placement logic easy to misread and risky to edit. The checks should say which body part they mean, and the comments should match, with no change in behaviour.

Right now the stuck-placement method, the sprite-layering code and `BreakShaft` test `bp` or `stuckInBodyPart` against the literal -2 to mean the shield. In the clamp chain, `bp == 0` clamps y to -0.05..0.48 and `bp == 1` clamps it to 0.05..0.35. The comments label the first branch Head and the second Torso. That is backwards, because 0 is the torso. Anyone tuning those clamps from the comments would adjust the wrong part. The project already has a `BP` enum, so the clearest fix is to compare against `(int)BP.Shield` and `(int)BP.Torso` and correct the comments. I don't want to invent new constants or change the type of `bp`, because the value is stored and passed around as an int. Casting at the comparison keeps everything else untouched.

The main risk is that the enum values differ from the literals. I need to confirm that `BP.Shield` is -2 and `BP.Torso` is 0, or behaviour silently changes. I'm leaving the `bp == 1` branch and the `20` in `BreakShaft` as literals for now. Whether 20 has an enum member still needs a look. A check should pin down that shield hits still take the shield path and use sort order 60. Torso and head hits should keep their exact y clamp ranges. Breaking a shaft stuck in the shield or in part 20 should still pick `javSprite[7]`.